The MES engine (clsEngineMES) opens the CT database through a context class named SE0085CTEntities1. The plant, assembly-line, shipment and AlsaRex engine code all use SE0085CTEntities for the same database. The holiday, labor-dictionary and labor-hours loaders should use that same context class so the project builds and queries one consistent model. Only the connection-configuration entry keeps the "SE0085CTEntities1" name. Mixed type names break the build, or leave two diverging models of one database, which makes the MES loaders unreliable.

Today three methods in clsEngineMES open a context with `New SE0085CTEntities1`: LoadDictHoliday, LoadDictLabor and LoadLabor. Each then overwrites the connection string with _CTConnection before querying HolidayLists, GatexRefs or SectLaborContentVws. The other classes that talk to the CT database (clsPlant, clsAssemblyLine, clsShipments, clsEngineAlsaRex) all construct SE0085CTEntities. They pass "SE0085CTEntities1" only to clsDBC.GetServer to look up the configuration entry. So the name with the trailing 1 belongs to the connection setting, and the context type itself is SE0085CTEntities. The MES engine has mixed the two names up.

The fix is to construct SE0085CTEntities in all three Using blocks. I considered adding or keeping a second context class under the old name, but that would mean two models of one database. Entity sets like HolidayLists and SectLaborContentVws could then drift between them. One context class used the same way everywhere is simpler. Because every method still sets Database.Connection.ConnectionString to _CTConnection right after construction, the database these methods query does not change. Only the compile-time type does. I leave the GetServer key that produces _CTConnection alone; it probably still reads "SE0085CTEntities1", like the sibling classes, but I will check where this class sets it.

While touching the file, I also drop the fully qualified TELNOVIO.StCl prefixes on scHolidays in the _dtHoliday declaration and on scMESBOM in the two List declarations. The unqualified form already appears in the same file, in the dictionary's New expression and in the holiday projection. So the namespace is probably imported, and the short form keeps the file consistent. The types themselves are unchanged.

Edge cases are limited because query logic stays as it is. LoadDictHoliday still clears _dtHoliday before filling it, so a repeat call replaces the cache rather than failing on duplicate keys. LoadDictLabor still clears _dtLaborContent first. LoadLabor's filter on FO, line, SL, SS, section and work center is untouched. I still need to search the rest of the project, including other partial parts of clsEngineMES, for any remaining SE0085CTEntities1 used as a type. Any leftover would keep the inconsistency alive.

A test should first confirm that the project compiles with no reference to an SE0085CTEntities1 type. Against a test CT database, it should check three things. LoadDictHoliday should return holidays after the given date, and a second call should replace the cache without errors. LoadDictLabor should fill the work-center dictionary. LoadLabor should return the expected hours for a known route step.